Several audio paths fail without any sign. On fresh settings the sound pads are short of entries, so entering a room cannot apply them. A monitor that fails to start returns quietly and the user sees no failure dialog. When the room moves the WASAPI monitor to the managed route for a short capture, it reports Running with nothing open. The mic latency measurement cannot run on the test pump. The metronome on default settings is not heard on the monitor. Each of these should behave as the user expects, and tests should pin that down.

Right now the engine's shared start routine catches a backend's exception, clears `role.Backend`, logs a warning, sets the role to Stopped and returns false. So `StartMonitor` on a machine with no ASIO driver gives back a bare false, and the caller that should show the failure dialog gets no reason. I want that routine to rethrow after it cleans up, so the caller gets the exception. The role still ends up Stopped, and its `MonitorLastError` should equal the exception message. I still need to confirm where that last error is recorded on this path. Rethrowing changes what every caller gets, though. Restarts the engine makes by itself, such as `RebindBroadcastRenderSource` and the RTMP and native ASIO recovery hooks, must not start throwing. I'll wrap those in a small catch that turns a failure back into false and leaves the state and error on the role. Because a broadcast start can now throw partway, I'll also reset `BroadcastAsioRoute` and its managed reason before the attempt, so a failed start leaves no stale route.

The WASAPI monitor case is worse. When `MonitorOnManagedForCaptureShort` is set, or the native route is refused, the engine builds a plain `WasapiBackend`, which is probably not a real monitor. The role ends up Running with no device open. The honest fix is a backend for that branch that fails its start with `MonitorWasapiManagedReason`. With the new rethrow, `SwitchMonitorToManagedForCaptureShort` then throws `InvalidOperationException`. The route reads Managed, the state is Stopped, and the last error contains `AudioRouteReason.CaptureShort`. The test has to call `AllowNativeAfterCaptureShort` in a finally block so the flag doesn't leak into other tests.

The mic latency measurement only gets samples from the ASIO callback path, so the TestPump never measures. Its loop already builds a zero-filled mic frame, a copy of which `TestSignalInjector` may fill. I'll copy that frame into a short buffer and pass it to `FeedScopeSamples`. While a measurement is active, I'll emit the requested pulse and call `InspectMic`, the same way the callback does, and I'll mix the pulse into the monitor's playback buffer after master volume. The pump has no loop from output back to input, so the test plays the speaker-to-mic path itself. Each time `PulsesAttempted` goes up, it sleeps 80 ms and starts a click train. It then checks that the measurement finished and detected, that exactly `MicLatencyPolicy.PulseCount` pulses were answered, and that `MeasuredMs` falls between 15 ms below and 25 ms above the delay. The window is lopsided because thread scheduling can only add delay.

Two settings defaults are also wrong. `NormalizeAuxSoundSettings` clamps the volumes but leaves `sfxSetting.pads` as it is. Fresh settings can then hold fewer pads than `SfxPlayer.PadCount`, and applying the room's aux settings trips over the missing entries. I'll pad the list up to that count there. The metronome's `outputMonitor` defaults to false, so a fresh user presses start and hears nothing. It should default to true.

For the metronome test I start the pump, apply the aux settings and record the monitor output as a single-track WAV. Then I run the metronome for about 300 ms and read the file back as 16-bit samples. A peak above 1000 shows the clicks reached the monitor output rather than some silent sink.

Because these tests start a measurement and the metronome, `Dispose` must stop both, along with the existing stops, so one test can't leak into the next. The fresh-settings test only needs `ApplySettings` to succeed and the pad count to equal `SfxPlayer.PadCount`.